Some callers look up a setting in a properties list and want the whole setting entry under the name GetParameter, not just its value. Today the helper class offers only value-returning aliases such as GetPropValue and FindValue, so those callers cannot build. An alias is wanted that returns the entry, or null when no setting has that name.

The helper class in ChartStyles already has a row of thin aliases over two primitives. FindValue, GetPropValue, PropValue and one member with an unclear name all forward to GetValue and return the stored value. Find returns the PropertyItem itself. Code elsewhere that is being updated probably calls GetParameter(properties, name) and expects a PropertyItem back, so it can read or change the entry, and no overload with that name exists.

I am adding GetParameter as a one-line forward to Find, not to GetValue, because callers need the item and not its value. This also means the not-found case stays whatever Find does, which the doc comment describes as null. I take no defaultValue, since that idea only makes sense for values. A test should check that GetParameter returns the same PropertyItem as Find for a name that exists and null for a missing name. The callers of GetParameter still need a look to confirm they handle null.